Several test classes each repeat the same setup: they wait for pending saves, then reset the engine host into a fresh per-test temp directory. Each class also keeps its own copy of a helper that writes server files under persistent data, plus reflection-based field setters. This duplication is drifting (SetField in one place, Set in another). I want that shared setup and these helpers in one place, so tests stay consistent and easier to maintain.

Today ResetWithBundleServer in this file calls Part006.TestGame.WaitForSaves and then EngineHost.Reset with a path built from the temp folder, "GameTests", the test name and a new GUID. CinematicTests, DialogTests and DeepLinkTests repeat that exact sequence in their constructors. Each of these files also has a private Write that puts content under Application.persistentDataPath/server. This file also exposes SetField, while CinematicTests calls TestGame.SetField, and DialogTests and CinematicTests call a local Set. The duplication is already inconsistent, so a fix made in one copy can miss the others.

I plan to put the wait-and-reset step behind a single TestEngine.Reset(testName) and to gather Write and SetField on TestGame. Each test file then imports them with using static Game.Tests.Part006.TestGame. Callers keep the same short names, so the Write calls stay unchanged. I will rename the Set calls to SetField. Reset has to keep the same order: wait for saves first, then reset into a unique directory. Otherwise a save still in flight could land in the next test's folder. Write must still create the parent directory. The new helpers live in files not covered here and need checking. The existing bundle, dialog, cinematic and deep-link tests should pass unchanged, which confirms the setup still behaves the same.